The profile screen gets the wrong result when a second load starts before the first one finishes. This happens, for example, when the player opens another player's profile while the previous one is still loading. Right now the second request is dropped, so the screen can end up showing the player that was asked for first.

The screen should show whatever was asked for last. An earlier, outdated load must not overwrite that content or its status line, whether it succeeds or fails.

There is a second problem. When an action on the screen fails, the refresh that follows wipes the "try again" message. That failure message should stay visible.

`LoadAsync` guards itself with a `_loading` flag. If a load is already in flight, a new call returns immediately and does not queue. The flag is cleared in a `finally`. The call that lost is exactly the one that reflects what the user wants now. The in-flight load reads `_viewedUsername` and `_viewingSelf` only when it reaches its second fetch, so the final screen depends on timing. It can show the earlier player or a mix of the two requests. The doc comment describes this "first one wins" behaviour, and that behaviour is the bug.

I want the latest load to win. Each call takes a number from an increasing `_loadVersion` counter. After each await, the call checks whether its number is still current, and if not it returns without touching `_mine`, `_theirs` or the status line. Fetched values go into locals first and are assigned to fields only after that check. This matters because `_mine` used to be written straight from the await. Both catch blocks need the same check, so an outdated failure cannot write "Couldn't load the profile" or the private-profile text over a newer load's result. Once the flag is gone, the `finally` has no job and goes away. The doc comment on `LoadAsync` and the comment on `Open` that mentions flipping `_loading` both need rewording. I chose a counter over cancellation tokens because it needs nothing from `_api`. An outdated request still finishes on the network, and I only ignore its result. That is acceptable here.

One edge case is how often the check runs. A superseded load may already have written `_mine` before the newer one starts. That is harmless, because the newer load overwrites it with its own fetch before it renders. What matters is that an outdated load never renders or writes status after a newer one has begun. The `_theirs = null` reset runs only after the version check on the first fetch, so an outdated load cannot clear it either.

The second problem is in the action handler near the bottom. On failure it sets `_status.text` to "That didn't work — try again." and then awaits `LoadAsync`. A successful reload sets the status to empty, so the failure message disappears almost immediately. I'll capture the status text before the reload and restore it afterwards if it was non-empty. As a result, when both the action and the reload fail, the action's failure message is what stays on screen. That seems right, because the action is what the user just did.

Tests should use a fake API whose calls can be resolved by hand. Start two loads and resolve the older one last: the screen must show the newer profile. Make the older load throw after the newer one has succeeded: the status line must stay empty. Make an action fail and its reload succeed: the failure message must remain. Check that a load which completes normally still clears the status line.